The download manager's main window derives from BrareniaMain, while the code around it already refers to DvsMain, for example DvsMain.Log. Helpers such as SetUseCookies seem to have no callers and clutter the class. The window should derive from DvsMain, and dead members should go.

The partial class Main declares BrareniaMain as its base, yet its other parts log through DvsMain.Log. SetUseCookies writes the UseCookies registry value and sets cookiePromptPending, but it looks unused. The same holds for SetDownloadDate, StampDownloadDate and OpenOutputFolder in the sibling part. I want Main to derive from DvsMain directly so the hierarchy matches what the code already uses. I am changing the declaration instead of adding an alias, so there is one name to follow. Then I delete the helpers that nothing calls.

Because Main is partial, every part must agree on the base, so the other declarations need checking. Dropping the WriteProviderValues override changes how UseCookies, ParseDMPlaylists and proxy settings reach the registry. I still need to confirm that DvsMain's own WriteProviderValues, or some other path, handles those writes. I also need to check whether anything else sets cookiePromptPending. A build confirms that nothing referenced the removed members. A test should check that changing the cookie preference still ends up in the registry.